Some names in the CRM setup describe the wrong thing. The activity time handling is keyed by CRM name (ActiveCampaign, Pipedrive) when it really describes how a due date is stored: one date-time, or a separate date and time. The fallback resource set used when no CRM is recognised is also named as if it were a "not selected" state, though it is the local resource set. Separately, older settings with an empty CRM name become Pipedrive, but their saved PipedriveAccount is dropped, so the company domain and browser links are lost. Names should match what they mean, and that account should load.

Right now the CRMManager constructor sets everything from settings.CRMName. ActiveCampaign gets ActivityTimeType.ActiveCampaign with a required duration. Pipedrive gets ActivityTimeType.Pipedrive with no duration. Any other name only sets ResourceManager to Resources.NotSelected.ResourceManager and leaves the clients, URLs and filters unset. The file also has a using alias, Account = SOLRINEX.PipedriveApi.Account, which this class probably no longer needs.

Naming the time types after CRMs ties the activity code to vendors, not to behaviour. I want it to ask how the due date is shaped, so I use DueDateAsDateTime for ActiveCampaign and DueDateandDueTimeAsSeparate for Pipedrive. The enum itself and every switch on it live elsewhere and must be renamed too. I need to check that no ActivityTimeType.ActiveCampaign or ActivityTimeType.Pipedrive is left. I rename the fallback resources to LocalResources for the same reason. VeldaTroSettings takes its product name from that class, so its reference to txtAppName moves as well. I also drop the Account alias and the PD static import in the other file, then check that nothing in either file still uses them.

In VeldaTroSettings, an empty CRMName becomes "Pipedrive", but Account is only read in the else branch. That is why a legacy file with an empty CRMName and a PipedriveAccount comes back with no account. I could special-case the empty branch, but it is simpler to read CRMName + "Account" every time, after the default is applied. Then the Pipedrive constructor gets a real _PD_CompanyDomain. One edge case remains: settings saved with no CRM name store the account under the plain "Account" key. When reloaded as Pipedrive, the lookup finds no PipedriveAccount, so the domain stays empty and the deal, company and contact URLs stay "" rather than becoming broken links.

Tests should cover a full settings round trip. They should check that TaxHandling wins over DealValueSetting, and that an empty CRMName with a PipedriveAccount loads as Pipedrive with that account. They should also check the saved-with-no-name case, where the URLs stay empty. A further check should confirm that an unknown CRM name leaves only the LocalResources set in place.